The monster stat tables in this file choose hp, maxHp, minDmg, maxDmg and critChance by switching on `monsterSaturation` with bare case labels 0 through 4. Nothing at those labels says which difficulty tier each number means. The same thing is repeated in the other monster classes, so a reader has to know the mapping from memory. The labels should name the saturation tiers (light, medium, heavy, insane, overly insane) rather than raw integers. Every monster must keep exactly the same stats at every tier, and out-of-range values must still fall through to the existing default.

This file has three switch blocks on `monsterSaturation`, one per monster variant. Each assigns hp, maxHp, minDmg, maxDmg and critChance for cases 0 to 4, and each has a default that only breaks. The default's comment says CombatHelper should catch bad values before they get here. Taking the first block as an example, case 0 gives 10 hp with 1 to 8 damage and case 4 gives 20 hp. The numbers grow with the index, but nothing in the code ties an index to a tier name. Code that sets saturation elsewhere and these tables can only agree by convention.

What's missing is a named link between the integer and the difficulty it stands for. The saturation enum in the DelveDeeper namespace has the members LIGHT, MEDIUM, HEAVY, INSANE and OVERLYINSANE. Before relying on it, I need to confirm that their underlying values are exactly 0, 1, 2, 3 and 4 in that order. If they aren't, relabelling the cases would quietly move every monster's stats to a different tier.

I'll keep `monsterSaturation` as an int and write each label as `(int)` of the enum member. A cast of an enum constant is still a compile-time constant, so it is a legal case label and the compiler keeps checking for duplicate labels. Changing the variable itself to the enum type would read a little better here. It would also ripple into CombatHelper, into whatever stores saturation, and into every constructor that receives it. That is a much wider change than making the tables readable, so I'll leave it.

I'll write the member fully qualified, with `global::DelveDeeper.` in front of the enum name. This code sits inside `DelveDeeper.Monsters`, and there is probably some name nearby that could shadow `DelveDeeper` or the enum, for example a member or nested type. The `global::` prefix rules that out. It's verbose, but it works the same in every class that does this.

The change isn't limited to this file. The other monster classes follow the same pattern. Some spread each case over several lines, some put it on one line, and some carry comments like "very easy" or "Index of Saturation: 0". I'll replace the labels everywhere in one consistent form and leave every stat value and comment as it is. Those old comments become partly redundant, but removing them is a separate cleanup. Each default branch stays unchanged. Where a switch has no default, a value outside 0 to 4 still leaves the stats unset, exactly as now.

A test should pin the mapping down rather than the wording. First, it should assert that each of the five enum members casts to 0 through 4 in the expected order. Then, for each variant in this file, it should construct the monster at every saturation and compare the stats with today's figures. For the first variant, that means LIGHT gives 10 hp and max damage 8, and OVERLYINSANE gives 20 hp. A further case should pass an out-of-range saturation and check that the default path still leaves hp and damage unchanged. If CombatHelper is meant to reject such values earlier, that guard is worth a separate look.